Loading a save from the save/load panel currently leaves the player where they are. The saved data gets read in, but the player does not go back to the saved map, area and position, and that area's NPCs and map objects are not rebuilt. After a load, the game should put the player back at the save's place with its area, NPCs, objects and the money panel all showing, just as it does when the game starts from that save.

When the game starts, PlayerControl waits one frame so the scene's managers can start. It then reads DataManager.I.currData, blocks input through GameUIControl, and loads the save's map with LoadResourceManager before standing the player at the saved place. A load in Panel_SaveOrLoad does much less: it calls DataManager.I.Init, refreshes the panel, runs the loadOk callback and deletes itself. Nothing re-runs the map and placement work, so the world stays as it was before the load. I will move the body of the start coroutine into a public LoadSave method. The coroutine keeps its one-frame wait and then calls LoadSave. The load callback also calls LoadSave, and after it shows the money panel through UISingleton<Panel_Money>, because the money panel should be showing after a load as well. LoadSave begins by setting ready to false, since it can now run while the player is already active in the world.

The test saves at the tower's entry, after three steps down. It then walks up and down into TEST_T1_H1_L2 to (134, 10), so the load really has to carry the player back across areas. After the load it should confirm the player is at TEST_T1 (134, 20), that the NPC with key k_world_guide exists, that there are exactly four MutableObjControl objects, so none are missing and none are doubled from the old area, that the money panel is active, and that no errors were logged.